Price-list resolution in CatalogService is scattered across its partial files. Two resolvers use different names and take their two Guid? arguments in opposite orders, so a caller can silently pass register and customer swapped. Resolution should live in one place, with one name and one argument order.

Today EffectivePriceListAsync sits in this file between the check-digit helper and UsableListsAsync, away from the availability code that uses CurrentPriceListAsync. Its rule is customer list first, then register list, then the business DefaultPriceListId. A customer without a list, or one that FirstOrDefaultAsync cannot find, falls through to the register. Another partial file has ResolvePriceListAsync(registerId, customerId), which takes the same two Guid? values in reverse order. The compiler cannot catch a swapped call, which is the real hazard.

I am moving the method unchanged, signature and body, into the file with the availability and pricing code, so the price-list logic reads in one spot. The other resolver is being brought to the same name and customer-then-register order. I need to confirm that only one definition with that signature remains in the partial class, and that its callers now pass arguments in the new order. Its comment says Guid.Empty and unknown registers leave no branch, which differs from this method. How RegisterAsync handles an unknown id also still needs a look. Tests should pin the priority: a customer with a list wins, a customer without one falls to the register, and with neither the business default comes back.